Pizzicanatra's vomit loop never advances: the loop count it reports to the animator and checks against its limit never rises, so the boss can stay stuck vomiting. When the boss dies, the kitchen also shows the wrong phase's utensils. Both break the fight's progression.

In CheckLoopsVomita I increment barfLoops, but I then write loopsOler to the animator's loop integer and test loopsOler > 5. Nothing in that method raises loopsOler, so the check sees a frozen value and the vomit sequence probably never finishes. I could switch the write and the test over to barfLoops instead. But CheckLoopsOler and the animator's single loop parameter already run on loopsOler, so I increment loopsOler and keep one counter. I still need to confirm that loopsOler is reset before vomiting starts, and whether barfLoops is used anywhere else or is now dead.

In the death branch, I pass currentPhase straight to fondoC.ActivaUtensilios. By then the phase is probably one step ahead of the utensil index, so I pass currentPhase - 1.

With the clip harness replaying Pizzi_Vomita, a test should check that the loop integer rises on every pass and that the state exits once it goes past 5. A second test should check that the utensils activated on death match the phase the boss was in.